The race test that holds ArrowLeft only checks that the speed readout (Text23) and the lap clock (Text24) differ from their values before the turn. A readout that changes into something malformed would still pass. The test should also pin the format each readout shows once the sled is moving.

Today the test captures the show output after "hold ArrowLeft 0.3". It asserts that Text37 no longer reads "00.00". It then compares the Text23 and Text24 lines against the earlier play snapshot with NotEqual. That proves only that the text changed. A garbled number, a missing quote or a wrongly formatted clock would pass just as well. Other tests in the suite already pin exact shapes with Assert.Matches, for example on Text29 right below.

I'll read each of the two lines once into locals, speed and clock. I'll match speed against digits, a dot and two decimals. Clock should match "00:00." followed by three digits, since under a second of play the minutes and seconds should still be zero; that is probably true after 0.3 s of holding. I'll keep the NotEqual checks, using the locals, so the readouts are still shown to advance. The regexes need their dots and quotes escaped.